The game has nowhere to save how long a player took to clear it, so that time can't be kept or shown later. Separately, the save-file existence check always reports a missing file, because it tests the path as a directory. Stored data should carry a clear time and the check should work.

Right now `FileCheck` builds a `DirectoryInfo` from the path and returns its `Exists`. A save file path is never a directory, so the method returns false even when the file is on disk. Callers probably rely on it to decide whether to load or create save data, so they likely treat every launch as fresh. The fix is to test the path with `FileInfo` instead. I'm not adding a fallback that also accepts a directory, since every caller should be passing a file. I'll look at the callers to see whether any of them has been working around the always-false result.

For the clear time I'm adding `MAIN_DATA_KEY_CLEAR_TIME` to the default `main_data` next to `MAIN_DATA_KEY_GAME_CLEAR_FLG`, defaulting to 0. The constant has to be declared, and the code that records a clear still has to write the value. Saves from before this change won't have the key, so loading may need to fall back to the default. A test should confirm that `FileCheck` returns true for an existing file and false for a missing one, and that a fresh `main_data` holds the new key set to 0.